When several unlocks are shown one after another, the unlock display can go wrong. If the player moves to the next unlocked world or skin within half a second, the model from the previous item still pops in over the new one. The first item shown also sometimes keeps its default texture, mesh or material instead of the unlocked one's look. Each unlock should show only its own model, with its own texture, material and mesh, however quickly the player clicks through. Otherwise the screen shows the wrong or a stale reward.

Right now, showing the next unlock resets the light shaft and the text. Then it pops the last entry from unlockedWorlds or unlockedSkins and schedules the matching display object to appear with DOVirtual.DelayedCall(0.5f, ...). The tween that call returns is thrown away, so nothing can cancel it. If the player advances before the half second is up, the old callback still fires. That can switch on worldDisplayObject while a skin is being shown, or the reverse, and the stale model ends up sitting over the new item. I want to keep the tween a DelayedCall returns in a field, kill it at the start of each advance, and assign the new one in both the world branch and the skin branch. The null-conditional kill covers the first call, when nothing is stored yet. Killing a tween that has already completed should be harmless. Pausing or reordering the SetActive calls would not fix this. The root problem is an untracked pending callback.

The texture setup has a related problem. The world and skin setup methods call GetComponentInChildren<Renderer>() and GetComponentInChildren<MeshFilter>() with no argument, and that skips inactive objects. The display object is now switched on only after the delay, so it may still be inactive when the material, texture, property block and mesh are applied. In that case the lookup can return null or miss the intended child. I suspect this is why the appearance is sometimes wrong or fails. I'm passing includeInactive true to all three lookups, which makes them find the components whatever the active state is. The comment about re-enabling the renderer because of an earlier prefab skin still holds, and I'm leaving that line as it is.

Other things to check. Whatever deactivates the display objects between items must still run, because killing the tween only stops a future activation. It does not hide a model that is already visible. If the component is destroyed while a tween is pending, the callback could touch a destroyed object. Killing showModel in OnDisable or OnDestroy might be worth adding, but I'm not certain it's needed here.

A test should queue two unlocks and advance twice within 0.5 s. It should then confirm that only the second item's display object becomes active and the first one never does. It should also set up a display object while inactive and check that the renderer, material and mesh are still assigned.